Looking up a file type's description from the registry leaves handles open. The extension key and the class key it points to are opened and never closed, and this happens on every lookup. Over a long session that leaks handles. Each registry key opened for the lookup should be released as soon as the lookup finishes, whichever way it returns. What the lookup returns should stay the same.

Today the method opens the extension's key under ClassesRoot. If that key is missing, or its default value is null, it returns the extension without its dot plus a suffix from StringTable. Otherwise it opens the class key named by that value and returns the class key's default value. If the class key is missing, control falls through to the empty result after the try. Neither RegistryKey is disposed on any of these paths. Registry keys hold native handles, so each call leaks up to two of them until finalization.

I'll wrap both keys in using blocks. The class-key open goes inside the extension key's block. That way every early return, including returns from inside the nested block, disposes whatever has been opened. A using over a null key is fine, because the null checks stay the same and Dispose is skipped for null. I prefer this to try/finally with explicit Close calls because it keeps the returns exactly where they are. The surrounding catch still swallows any failure. The fall-through to the empty result after a missing class key must keep working unchanged. The same leak pattern appears in the shell helpers elsewhere, where the class key is opened inline, so those probably need the same treatment. A test should pin the returned strings for a registered extension and for an unregistered one, so the behaviour is shown to be unchanged.